Enemy tanks, in the level and in PVP against the bot, do not fire at a hero who is only half behind a wall. They aim two rays at two check points on the hero so that partial cover should not hide him, but when something blocks the first ray the second is never tried, so the hero counts as hidden. The PVP bot also drives badly: its speed depends on a random draw, and slow draws make it stop and pick a new direction again and again. Enemies should fire whenever either check point is visible, and the bot should drive at a steady moveForce.

In BaseEnemyTankPVP the sight check casts a flattened ray toward target.checkHit1. It casts the second ray, toward checkHit2, only when the first hits nothing. When a wall stands in front of checkHit1, isHit is true, the block runs with hit pointing at the wall, and the later tag check probably rejects it. So the half-covered case the second ray exists for never reaches it. EnemyTank and BaseEnemyTank have the same short-circuit in their combined conditions. I'll make the first ray count only when hit.transform.tag is "Hero". Otherwise the second ray is cast and overwrites hit, and the existing "Hero" test inside still decides whether to shoot. I'm adding the tag check rather than restructuring the code, so the later logic that reads hit keeps working unchanged. I'll apply the same fix to all three tank classes so level and PVP enemies behave alike.

Movement has two linked problems. ChangeDirection draws temp with each component in [-1, 1] and passes it to MoveTo unnormalized, so the speed can reach about 1.41 × moveForce. Any draw shorter than 1 gives a speed below moveForce. The movement check then re-triggers a direction change whenever rigBody.velocity.magnitude < moveForce. Even a full-speed tank sitting right at moveForce is at risk of tripping that strict comparison.

I'll pass temp.normalized to MoveTo, so every drive is at moveForce. I'll lower the threshold to moveForce * 0.6, so only a tank that has really slowed, at spawn or against something, chooses again. Just lowering the threshold would leave the speed depending on the draw, and normalizing alone would keep the tank sitting on the edge of the comparison, so both changes are needed. Normalizing happens only at the MoveTo call, so the wall-avoidance step still works on temp as before. A draw shorter than 1e-5 normalizes to zero; the tank then stays below the threshold and simply tries again, which is acceptable. With moveForce set to 0, as the tests do to hold tanks in place, 0 < 0 is false, so only the distance rule triggers a change.

Tests should pin down three things. A held enemy, in the level and in PVP, fires when a wall blocks only the first check point. The bot's velocity magnitude matches moveForce for most of a long run. The existing test of the hero's shots killing the bot now needs the bot held still with moveForce 0, so it stays in the hero's line of fire.